The success path of the 3D interface add command casts `newInterface3d` to `GmObject` twice: once to read its name for the recorded script, and once to build the "entity was added" message. The casts add noise. I'd like both call sites to use the object directly. Recorded scripts and success messages must stay exactly as they are today.

After a successful add, this method builds the selected surface array. It records a script from the new interface's name and those surfaces. Then, unless `ActiveState.Scripting` is set, it reports success through `RegularMessages.SuccEntityWasAdded`. In both places it writes `(newInterface3d as GmObject)` before reading `.Name` or calling `ToString()`. The `as` cast suggests the declared type does not expose `Name`, or that the author once thought it might not. The cast also hides a trap: if the object were not a `GmObject`, the cast would silently give null and then throw a null-reference error rather than a clear failure.

I'll drop the casts and use `newInterface3d.Name` and `newInterface3d.ToString()` directly. This only compiles if the static type of `newInterface3d` exposes `Name`, probably through `GmObject` or an interface. I still need to check its declaration. I must also check that `ToString()` dispatches to the same override, so the message text does not change. A test should confirm that the recorded script and the success message are the same as before.